Several scripts wrap handlers in explicit delegate constructors when subscribing to button and hide events, and some arithmetic carries casts that add nothing. This clutters simple code. The wanted outcome is shorter, idiomatic C# with the same behaviour, including the free-spin timer bar.

In FortuneFreeButton, Start subscribes with `new Action<Button>(Spin)`. A plain method group `Spin` converts to the same delegate, so writing `btn.OnPushButton += Spin` gives identical subscription behaviour. The progress line casts both `seconds` and `_seconds` to float. Once the left operand is a float, the division is already done in floating point, so the second cast is redundant. The result is unchanged, and the existing clamping to 0..1 stays as it is. A zero `_seconds` behaves exactly as it does now, because I am not touching that case here.

I apply the same cleanup to the other scripts. That covers FortuneWheel, HintBtn, BonusWin, BonusManager and PhotoCache. BonusWin's OnDestroy unsubscribes with a fresh delegate. A method group works there too, because delegate equality compares target and method. Where `Action` is no longer named, `using System` can go. This file still needs a check that nothing else depends on that import. Tests should confirm three things: pushing the button still calls Spin, OnDestroy still removes Close, and the progress bar gives 0.75 when 300 of 1200 seconds are left.